The integration tests check for DevExtreme widgets by searching the page HTML for literal jQuery selector strings like $("#FileManager").dxFileManager. That misses widgets the builders put inside templates, where the script is JSON-escaped or emitted in another form. Such a widget can go missing or be renamed without any test failing. Tests need a reliable way to tell which widgets a page really renders, including ones nested in templates.

Today each test substring-matches one output form of the DevExtreme builders. A widget that appears only inside a tab or template is emitted in escaped or template form, so those checks can pass or fail by accident. I am adding a shared helper on the fixture that returns a set of "id.widget" strings for a page. It first collapses unicode escapes with any number of backslashes, so templates escaped at any depth read as plain markup. Then it matches a widget's empty div followed either by a template's createComponent call or by the page-level setTemplateEngine jQuery call.

I am choosing a set of names over more substring patterns so tests can assert membership, or a subset as the airport test does, and the escaping rules live in one place. The file manager test should now expect DocumentManager, and the airport test should also cover RadioGrid. The tests should check that widgets sitting in templates show up under their id and builder name.